The fog-of-war spreading code that runs after the latest click reuses a local variable named `temp` in all four directional walks (north, south, east, west). That variable actually holds the clamped stopping bound for each walk. The generic name makes these long blocks hard to read and the clamping logic hard to check, especially with the nearby comments about clamping. I want the variable to have a name that says what it holds, with no change at all to how far the reveal spreads or where it stops.

Today the code checks whether the most recent click ended on a revealed tile (`fogOfWar[...] == 0`). If so, it walks outward from that tile in four directions. Each walk starts by reading `(int)fowDistance.value` into `temp`. It then replaces `temp` with a clamped bound: the click coordinate plus the range, capped at `stationHeight - 1` or `stationWidth - 1` for the north and east walks, or the coordinate minus the range, floored at 0 for the south and west walks. The `for` loop then runs `k` from the click coordinate up to, but not including, that bound, or down to, but not including, it. At each step it tests `connections` against the set of `connect` values that carry a link in that direction.

The problem is only the name. `temp` first holds a range, then a coordinate bound. Nothing in the name says which, or that it is the exclusive end of the loop. The comments already speak of "the limit" being clamped to the last row. So the reader has to map "limit" onto `temp` by hand in every block. I'll rename it to `limit` so the code matches the comment and the loop conditions read as `k < limit` and `k > limit`.

I'm keeping this a rename rather than restructuring. The four blocks repeat the same clamp pattern and could become one helper that returns the bound, or use `Mathf.Min` and `Mathf.Max`. The long `connections` comparisons could also move into per-direction sets. Both would touch the actual logic and the exact comparisons, though, and the aim here is readability with identical behaviour. A rename can be checked at a glance. A refactor of the clamping would need its own review of the off-by-one bounds.

The variable is declared once with `int` in the north block and reassigned at the start of each of the other three. The rename has to reach every use: the initial read of `fowDistance.value`, the condition in each `if`, both branches of each clamp, and each loop condition. That includes the south block's reassignment, which carries an extra leading space. If I miss one, the build either fails with an undeclared `temp` or leaves a mix of names, so the compiler catches most slips. I still need a look at the enclosing method for any existing local or field called `limit`, because a clash there would either fail to compile or quietly shadow a field. Nothing outside this method should need to change, since the variable is local.

For edge cases, the behaviour must stay exactly as it is. A range of 0 still makes each bound equal the click coordinate, so every loop runs zero times, as the west comment says. Clicks near the top or right edge still clamp to `stationHeight - 1` or `stationWidth - 1`, so, per the comment, `k + 1` stays inside the grid. Clicks near row or column 0 still floor the bound at 0. The loops remain exclusive of their bound in every direction.

A test should confirm the reveal pattern is unchanged. It should place a click in the middle of a grid with known `connections` and compare the set of revealed tiles for several `fowDistance` values. It should include 0 and values large enough to hit each clamp, checking that a click in the last row or column reveals exactly what it did before.